Two local variables in Module1 have names that make the code hard to read. In the routine that finds or adds the solver geometry for a sketch item, the result is called `ptr`. In the routine that checks whether a constraint can be applied, the solver's answer is called `dCM_check_result`, which is hard to tell apart from its type `DCM_check_result`. I want both renamed to names that say what the values mean. Behaviour must not change at all. The only purpose is to make these two solver-facing routines easier to follow and review.

The first routine looks up a geometry id for the sketch item and calls `FindGeometryById`. If that returns null, it tests the item with `as` against point, line, circular arc, elliptic arc and spline, in that order. It adds the matching kind through `AddPoint` or `AddGeometry` and returns the pointer. Every step stores into a local called `ptr`. The name says the value is a pointer but not what it points to, and the cast `(DcmGeometry*)` on every branch already gives the type. So `geometry` is the better name, since it says what the routine hands back.

The second routine calls `dvh` on the dimension system with the constraint type and up to four geometry nodes. If the answer is `DCM_result_unchecked`, it runs `dvd` with `DCM_ignore_dimensions`, asks `dvh` again, and then calls `dvf` with `DCM_repeat_update_data`. After that it rejects anything other than zero or `DCM_result_disabled_constraint`. The local `dCM_check_result` differs from the enum type `DCM_check_result` only in the case of the first letter. In a comparison such as `dCM_check_result == DCM_check_result.DCM_result_unchecked`, that makes the variable and the type very hard to tell apart. `checkResult` removes that confusion.

I am only renaming, not restructuring. The deeply nested if/else chain in the geometry routine could be flattened into a type switch or early returns. I leave it alone because the comment there states that dispatch happens by exact `as` tests in a fixed order, and that an unmatched type leaves the result null. Reordering or replacing those tests risks a subtle change in which branch wins. In the same spirit, I keep the `null != (object)x` comparisons and the bare `!= 0` test on the check result exactly as they are. Whatever reason they were written that way, a rename is not the moment to change them.

Both variables are locals, so the rename stays inside each method. I need to catch every use. In the first routine that means the declaration, the null test, the five assignments and the return. In the second it means the declaration, the unchecked test, the reassignment after the probe evaluation, and the final acceptance test. Missing one would either fail to compile or, worse, bind to something else in scope. So after the edit I check that neither old name is left in either method. I also check that `geometry` and `checkResult` do not clash with any field or parameter already visible there. Neither method's parameters use those names, but class members still need a look.

Edge cases stay as they were. A sketch item of an unsupported type still returns null, and callers still have to handle that. A second unchecked answer still falls through to the rejection. The calls to `dvh`, `dvd` and `dvf` still happen in the same order with the same arguments.

Since nothing should change in behaviour, the existing tests of these two routines are the right check, if there are any. A test should confirm that each supported sketch type yields a geometry and an unsupported one yields null. It should also confirm that the constraint check accepts zero and the disabled-constraint result, and rejects everything else, including the path where the answer stays unchecked after the probe.